When an existing voucher is saved, the confirmation banner still says "Verifikation X:Y har bokförts.", as if a new voucher had been booked. The message should say the voucher was updated, so users can tell an edit from a new posting.

After a successful save, the code always builds the notification with " har bokförts.", whether the request created a voucher or edited one. The two cases already go down different paths: new vouchers are appended to the list tab and the form is reset, while the update path reloads the form with InitializeNewVoucherTab(request.Id). So the text should come from the same update-or-new distinction, probably the isUpdate value, giving " har uppdaterats." for edits and " har bokförts." otherwise. I still need to check that isUpdate is set from the same condition that picks the branch, or the wording could disagree with what actually happened.

While I'm in the new-voucher branch, I'll tidy how the appended list row gets its action button. Today the code fetches the last Grid in myVoucherOC, finds the "VoucherListItem_Action_Button" Image, and hooks MouseLeftButtonUp inline. I'd rather give that row the same setup routine the other list rows get, so the wiring can't drift from theirs.

Tests should check both notification texts and that the new row's action button fires exactly once per click.